The report form's layout code is hard to follow because several locals have names that say nothing, or the wrong thing, about what they hold. The array of probe names is called as if it held maximum temperatures. The two zone temperature rows, the user-logo flag, the index of the last right-hand table row and the print-time string all have opaque names. Anyone changing the table layout has to trace each use to learn what it means. Please give these values descriptive names in both report-building paths. The printed report must look exactly the same as it does now.

The form builds its report in two places that share almost the same code. Each reads lines from Report.ort. It splits the upper and lower zone temperature lines on single spaces into nTemperature and yTemperature, and splits the probe-name line on '+' into ahMaxTemp. It tries to load the user's logo and records success in djbLogo. Then it lays out the right-hand table with five, four or three rows depending on which images are present. The index of the row that gets the team names and print time goes into xjg. That text ends with stima1, which is the current time unless CALSAVO.Pub.UpDateT2 is non-empty.

None of this is broken, but the names work against the reader. ahMaxTemp is the worst, because it holds probe names that are trimmed into the first row of RenderTable2, RenderTable2Su and RenderTable2Xu, not maximum temperatures. nTemperature and yTemperature hold the upper and lower zone values, which fill rows 1 and 2 of RenderTable1. djbLogo, xjg and stima1 give no hint of what they mean. I will rename them to upperTemps, lowerTemps, probeNames, userLogo, lastRow and printTime. Those names match the comments already beside them and the surrounding locals such as pieLogo, userLogoPath and reportNotes.

I could extract the shared logic into one helper so the two paths stop duplicating each other, but that changes structure and risks small differences. The first path, for example, prefixes reportNotes with a line break and the second does not. A pure rename keeps behaviour fixed and makes a later merge easier to review. I leave allTemp alone to keep the scope narrow, even though it holds probe values.

The renames are local, so the main risk is missing an occurrence or colliding with another name. I need to catch every use in both methods: the declarations, the split assignments, the logo flag in the try block, both layout branch conditions, the font-selection branches and the image-placement check. I also need the three language variants of the print-time text, and the probeNames indexing at i, i + 15 and i + 15 + 15. Before renaming, I still need to check that no field or local named upperTemps, lowerTemps, probeNames, userLogo, lastRow or printTime already exists in either method's scope, or a field could be silently shadowed. The comments that mention djbLogo and xjg must be updated too, or they will point at names that no longer exist.

Everything else stays as it is: the array sizes from zoneCount, probeCount and rowCount, the single-space and '+' separators, the row heights, the bitwise | in the one-image branch, and the empty catch blocks around the probe-name cells. The doubled-space shift described in the comments is existing behaviour that a rename leaves untouched.

For checking, the project must build. The report should render identically in all three right-hand layouts (both images, one image, none) and when Report.ort is absent, so the arrays keep their default sizes. It should also render identically with probe counts that reach the second and third name pages, and with UpDateT2 both set and empty. Comparing the generated output before and after for each case is the most direct check.